When the automatic device login gets a failed reply, the app does not notice. It goes straight to reading userId and token from the reply, which throws, and the loading screen stays up. A failed login should close the loading view and show the server's message. Separately, a reply that leaves out isFinish should be read as empty rather than crashing.

Right now OnAutoUserLoginResponse never looks at resultCode. It reads args["userId"] and args["token"] right away, and its own summary says args must contain both or the indexer throws. On a failed reply those keys are probably missing, so the handler throws before anything hides UIParentLoading, and the user is stuck. I'll add a guard at the top. If resultCode is not "100000", the success code the other handlers here compare against, it hides the loading view, shows resultMsg through UIParentComfirm.instance.ShowTips, and returns. This follows the failure pattern the rest of the file seems to use, so I don't need to invent new UI. The summary needs rewriting to describe the guard. The token-login handler's comment currently says "Like the device path", which becomes false, so it becomes "Unlike". I'm leaving that handler's behaviour alone.

In the handler that reads isFinish, the current check `args["isFinish"] == null` doesn't help when the key is absent. With LitJson the indexer probably throws before the null comparison runs. Testing args.Keys.Contains first lets a missing key fall through to string.Empty. Tests should cover three cases: a non-"100000" device login reply hides loading, shows the message and leaves userID untouched; a success reply still stores userId and token; and a success reply without isFinish gives an empty result and still sends event "1010".